The level scene setup repeats the same half-dozen assignments (next-level text, level manager, destroyer, speed-up, initial speed, obstacles) once for each of the four map managers. That copy-paste has already drifted. Levels 1 and 4 get their remaining references filled in, but levels 2 and 3 do not, so their managers start with fields left empty. In level 4 the scene's music clip is simply copied from whatever the manager holds. I want all four levels built the same way and every manager fully populated. Level 4's manager and the scene's audio source should point at the same clip, and each level should keep its own settings.

Today the builder switches on `level` and, in each branch, adds the matching component (`MapManager`, `MapManager_2`, `MapManager_3` or `MapManager_4`). It then sets `NextLvlAt`, `LvlManager`, `DestroyerScript`, `Obstaculos`, `SpeedUp` and `InitialSpeed` by hand. Level 1 also wires the screen transition, the tutorial popup and text, the level music, `ActualSpeed` and `ObstacleSeparation`, then calls `Fill`. Level 4 wires the player, the map transform, two inverters and the titles animator with credits, calls `Fill`, and afterwards copies `fourth.LvlMusic` into `music.clip`. Levels 2 and 3 never reach `Fill`, so any field not set by hand stays unset. Those two gaps come straight from the branches being maintained separately.

The four manager types probably share no base class or interface that declares these fields. Giving them one would mean changing the manager scripts, not just this builder. So I'll keep the change here. I'll create the component as a `MonoBehaviour` through a level-keyed conditional, then set the shared fields by name through reflection from a small name/value table. The obstacle source still differs by level: `LevelOneObstacles` for 1, `StretchedObstacles` for 2, `MovingObstacles` for 3 and 4. Only the truly level-specific work stays behind type tests on `MapManager` and `MapManager_4`. `Fill` then runs once at the end for every level, which closes the gap for levels 2 and 3. It runs after the specific assignments, so it should only be supplying what is still missing. I need to confirm `Fill` does not overwrite fields that are already set.

For level 4 I'll stop copying from the manager after the fact. I'll create one `AudioClip` named "LvlMusic" and assign it to both `fourth.LvlMusic` and `music.clip` at once, so the two are the same object by construction. For level 1, `ActualSpeed` should follow `InitialSpeed` instead of repeating the literal, so the two cannot drift apart.

Reflection brings its own edge cases. `GetField` only finds public fields. If any of the four types lacks one of the names, it returns null and the loop throws a NullReferenceException. `SetValue` also throws if a value's type doesn't match the field. That means the initial speed has to be boxed as a float, assuming `InitialSpeed` is a float on every manager, which still needs a look. The obstacle arrays must likewise be assignable to each type's `Obstaculos`. These failures at least appear loudly while the scene is being built, not as quiet nulls later.

A test should build each of the four levels and check several things. The shared fields must be set on the created manager, with `Obstaculos` coming from the right source per level. The fields that `Fill` covers must be non-null for levels 2 and 3 in particular. For level 4, `music.clip` must be the very same instance as `LvlMusic`, and the inverters, titles, player and map must be in place. For level 1, `ActualSpeed` must equal `InitialSpeed` and `ObstacleSeparation` must be 7.